When the settings are loaded from the ini file, the KRL editor and the HTML viewer come back swapped: the HTML viewer setting holds the editor's path and the other way round. Each setting should load into its own field, so opening a KRL file or an HTML page uses the right program.

The loader builds the settings object from a long positional argument list. Right now the read of "Editor"/"KRLEditor" sits in the slot before "General"/"HTMLViewer". The settings type probably expects the HTML viewer first and the KRL editor second. Both values are strings, so the compiler accepts the swap and nothing fails until a user notices the wrong program opening. The smallest fix is to put the two reads in the order the constructor declares. I still need to confirm that order against the constructor signature. Reordering the constructor's parameters instead would disturb every other caller, such as the one that builds m_defaults.

The keys in the file are distinct, so what is stored on disk should be fine. Only the mapping into properties is wrong. I still need to check that the save path writes each property under its own key. If it also swaps them, a load-then-save round trip would hide the bug or write swapped values back. A test should write two clearly different paths under the two keys, load the settings, and check that KRLEditor and HTMLViewer each return their own value. A second check should confirm the values survive a save followed by a reload.